The load-on-demand contract lists members that have nothing to do with loading, such as a name and a redisplay call. Meanwhile the real loading entry point, GetValues, cannot be reached through it. Callers holding only that contract should be able to check loaded state and permission, and trigger a (re)load, on any implementing class, including the metadata base class.

In QDmMetaBase, the Name property is mapped to IQDLoadOnDemand.Name. That property always returns InfoObjectName and ignores assignments. The GetValues override only forwards to MyBase.GetValues(iReload) and implements nothing. IQDLoadOnDemand now declares just Loaded, IsAllowed and GetValues, so the Name mapping no longer matches any member and has to go. GetValues instead needs an Implements IQDLoadOnDemand.GetValues clause. The Name property itself keeps its behaviour, because it is still Overloads and still returns InfoObjectName. I could keep Name on the interface, but a string name is not part of loading, and QDcElementMeta's Redisplay is being unhooked for the same reason.

QDcValue and QDcElementMeta map their GetValues as well, and QDcValue also maps IsAllowed. I still need to check a few things: that QDmMetaBase (or a base class) lists IQDLoadOnDemand in its Implements, that a Loaded member is mapped in each implementor, and that VB accepts an Implements clause on this Overrides member. A test should call GetValues through the interface on a QDmMetaBase instance and confirm it reaches the override. It should also confirm that Name still returns InfoObjectName.